The tile-joining scripts publish raycast distances as static floats, but when a ray misses, the distance field keeps whatever the last hit wrote. Code that reads these distances cannot tell "touching a neighbour now" from "touched one some frames ago", so a piece that has moved away can still look joined. After a miss, each distance should clearly mean "nothing there" and never fall below any sensible threshold. This should apply to every rightward and downward distance in this script and in its sibling join scripts. The stored hit and transform can stay as they are.

Today each tile branch in ForJoin91 casts from v, one ray to the right or one downward. On a hit it stores the RaycastHit in a static such as HaR or Hr1D, copies h.distance into the matching float (DaR, Dr1D, and the rest), and draws a debug ray. On a miss nothing is written, so the float keeps its previous value. The transform field (MaR, Mr1D and so on) is set every frame either way. The doc comment on the distance block says so outright: the distances "too are kept on a miss."

That is the bug. A tile that hit a neighbour once and then loses it still reports the old small distance. Consumers probably check whether a distance is below some gap, and to them a stale value looks like a live contact. Because the transform is published on a miss as well, its presence says nothing about whether the ray hit.

Each branch needs an else that sets the distance to Mathf.Infinity. I prefer that to resetting to 0, because 0 already has two meanings: the static default before a tile has ever cast, and a ray that starts inside a collider. Infinity fails any "closer than X" comparison, so readers that use that pattern need no change. I could also clear the RaycastHit or add a per-ray hit flag, but that means new fields and changes for every reader. Setting only the distance keeps the published surface the same. The hit structs still hold the last hit, and the comment should say that rather than imply they are reset.

Two edge cases. First, before a tile casts at all its distance is still 0, so "0 means contact or never cast" remains, and readers have to live with that as before. Second, DaD and Dr1D are each assigned in two separate branches, probably for different tile names. Once both branches write on a miss too, a miss in the branch that runs later can overwrite a hit from the one that ran earlier in the same frame. Before, a miss simply left the earlier hit in place. I should check which tile names reach those branches and whether both can run in one frame. I also need to check readers for arithmetic on these floats rather than plain comparisons: subtracting two infinities gives NaN, and summing them into a layout offset would misbehave.

The same pattern has to go into the sibling scripts that follow it. ForJoin183, ForJoin164 and ForJoin174 each need their own else branches and matching doc comment updates. In ForJoin174 that includes the inline comment on the "e" tile, which currently says the distance is kept. Each summary comment should now say that distances are 0 until the tile first casts, infinite after a miss, and that hits keep their last value. In this file the comment keeps the note that distances are measured from the ray origin at z = -1.

A test should place a tile so its rightward and downward rays hit, and assert the published distance equals the hit distance. It should then move the neighbour away, or disable its collider, and assert the same field becomes positive infinity after the next update. The test should also confirm that the transform field is still set and that the hit struct still holds the earlier hit. A case for a tile that shares DaD or Dr1D with another branch should pin down which value wins in a frame, so any later change to that ordering shows up.